The offline low-AI and offline virtual-user eight-ball game modes each carry their own private copy of the routine that picks the computer's target ball. That target is the ball in play nearest the cue ball, or the 8 only when no other ball is left. The two copies are identical and can drift apart. There should be one shared definition that both modes use.

Right now `maydanh` in OfflineLowAIEightBallClientGamePlay and in OfflineVirUserEightBallClientGamePlay calls a private static `bigan`. The function is duplicated word for word in both classes. It loops over `i` from 1 to 15 and skips index 8 and any ball whose `in_game` is false. It keeps the index with the smallest squared distance to ball 0. It starts `chon` at 8, so the 8 is returned only when nothing else qualifies. The function reads only `myProgram.balls`, so it doesn't belong to either gameplay class. The physics helper that owns `balls` (`myProgram`, which also has `proceed_dt`) is the natural home. I'll move it there as `public static int bigan()`, drop the `myProgram.` qualifiers inside it, and have both `maydanh` call `myProgram.bigan()`.

I'm keeping the behaviour exactly as it is. It still ignores ball suits, and the strict `<` still makes ties go to the lower index. Those are separate questions from this move. Another option is a shared base class for the two gameplay MonoBehaviours. That is a larger restructure for one function, and the data already lives in `myProgram`. A test should put a few balls on the table and check that the nearest non-8 in-game ball is chosen. It should check that balls not in game are ignored, and that 8 comes back once every other ball has been potted.